When the customer report is built, it ignores the logo and voucher pictures chosen in the report settings. The header shows only the workshop's logo URL, and the voucher picture never appears at all. The odometer is printed as a bare number, with no unit. The report should show the chosen logo in place of the URL logo, put the voucher on the last page only, and give the odometer in the user's distance unit.

Right now the HTML builder draws its header image only from workshop.LogoUrl. LogoImage and VoucherImage exist only as plain auto-properties on the handheld app's settings class, so the report code has no way to reach them. The odometer row prints scan.Vehicle.ODO.ToString() with no unit. I'll move both pictures onto ApiSettings, next to Whoami and Workshop, and turn the settings properties into pass-throughs, the way Credentials already works. That keeps both names pointing at the same arrays, so the builder never depends on the app type. The pictures arrive as PNG, so I'll inline each one as a data URI. A chosen logo with a non-zero length wins over the URL. An empty or null array falls back to the URL as before. The voucher goes in only when pageIndex equals reportPages.Count - 1, just before the footer. For the unit, Kilometres picks t.KmUnit. Anything else, including a null Whoami, picks t.MilesUnit.

The test should pin down several things. With both pictures set, the logo appears as a data URI on the first page and on the last. It beats a LogoUrl that was set afterwards. The voucher is missing from page 0 and present on the last page. In kilometres the odometer reads "48210 km". After clearing the pictures and switching to miles, the row reads "48210 miles", the URL logo comes back, and no base64 is left. The test must reset the static ApiSettings state in a finally block, since it leaks between tests.